The work-with smart parts no longer build against the CompositeUI library we now reference. That library's WorkWithMode enumeration names the selection value Select, not Selection. The avwJobDetails control, and the aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation work-with controls, still test for the old name. Every one of them has to compile again. Each must keep behaving as it does now when opened in selection mode: the same title and caption text, the same grid double-click behaviour, and the data set handed to the selection list work item.

In avwJobDetailsUserControl, m_WorkWithMode is checked against Deklarit.Practices.CompositeUI.WorkWithMode.Selection in four places. SetSmartPartInfoInformation uses it to choose a title starting with Resources.Select or Resources.Workwith. The Load code uses it to decide whether the grid's DoubleClick goes to Select_Click or DoubleClickRow goes to DataGrid_DoubleClickRow. It also chooses between the Select and Workwith prefixes for Me.Text when parameterSeted is true. After Fill, it decides which work item type m_Controller.WorkItem is cast to: aJobsSelectionListWorkItem or the work-with one. The enumeration member this code names is probably now called Select, so every one of these comparisons refers to a member that no longer exists.

The direct fix is to compare against WorkWithMode.Select everywhere and leave each branch body exactly as it is. I could add an import alias, or compare against the underlying numeric value, but both hide the intent. The numeric approach would also break quietly if the enum were renumbered. Naming the member keeps the code readable and lets the compiler catch any further drift. The xSuburbs control writes the unqualified WorkWithMode.Selection. There I will use the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select so it matches the others and does not rely on whatever Imports that file has.

I still need to confirm that Select means what Selection meant. If the library reordered the members or changed the defaults as well as renaming, then a control whose m_WorkWithMode is never set explicitly could land in a different branch, and that deserves a look. The casts in the Fill path are where a mismatch would show up: they still throw if the work item type does not match the mode. The Load-time wiring also still happens only once, so the mode must be set before the control loads. The same rename probably reaches other generated work-with controls beyond the ones named, so I will search the project for any remaining uses of the old member name.

A test should open avwJobDetails in selection mode and check three things: the title begins with Resources.Select, a double-click on the grid calls Select_Click, and after Fill the data set lands on the aJobsSelectionListWorkItem. A second case should confirm that the non-selection mode still gives the Workwith title and row-double-click editing.